Many game tests open with the same boot sequence: launch, accept the consent, skip the intro, mark the tutorial played, then New Game with Moonie and Play, sometimes after seeding the RNG. Each test repeats that preamble. Tests should express only what they check, and a change to the way a run starts should have to be made in one place.

In MainMenuFromPauseKeepsTheRunContinuable, the test calls TestGame.Start and types the consent and intro clicks. It marks the tutorial as played through Resources.Load of the SaveSystem, then clicks Title, NewGame, Moonie and Play, and only after that does the part it actually tests: entering Node_0_0 and pausing. The same block is repeated in the battle, bubble, reward, loss, map, forge and continue tests. Some of those copies seed RandomUtilities.RNGSingleton first and some do not, and one already keeps its own StartARun helper.

I am putting one helper next to Start in TestGame. It takes an optional seed, so the seeded and unseeded callers share the same path, and it returns the data path, because the continue tests need it. Node clicks stay in each test, since tests start from different nodes. This test is unseeded, so it calls the helper with no argument and then types "click Node_0_0" and "click Pause". The existing assertions stay as they are and check that nothing changed: battle input is disabled on pause, and Continue resumes the run.